The "Работа:" offer list at a point is hard to use. The marker always sits on the first offer, and tapping another offer does nothing, so only the first offer can ever be taken. Taking a guide offer does not put its customer under the player's control. Clicking the marker in the PDA's "Задания:" list can take an offer even though that list is not an offer list. After "Проложить маршрут", the target marker can land on a hex other than the one the route starts from. The wanted behaviour: tapping an offer selects it, and only that offer is taken, once. A guide offer hands its customer to the player. The PDA list never takes offers. The target marker sits on the route's starting hex.

Today the offer panel is built by Inventory.ShowCurrentTasks from Data.TaskCurrentCharacter, and the CurTaskIcon marker is put on the item at an index. Nothing lets the player move that marker, so whatever sits at the start index, in practice "Спасти новичка", is the only offer that can be taken. The existing test covers only that case: it takes the first offer, taps the icon a second time and checks there is no duplicate. I want the test to tap a different offer, item "1", and prove that this offer is the one taken.

For selection I'll put a small pointer-down handler on each offer item, a new TaskChoice component. ShowCurrentTasks already names each item after its index in TaskCurrentCharacter. The handler can parse its own name, set Inventory._NewTaskNum and Inventory._currentTask, destroy TaskPanelGO and rebuild the panel so the marker lands on the tapped item. Rebuilding is cruder than reparenting the icon, but it reuses the existing placement logic and keeps the highlight consistent with _NewTaskNum. The same list prefab probably also serves the PDA's "Задания:" list, so the handler checks the panel title (child 1's Text) and does nothing unless it reads "Работа:".

The PDA problem is related. CurTaskIcon is instantiated with a Button, and in the PDA list a click on it can take an offer left over from the last visit to a point. That click handler is probably what takes offers, but I still need to confirm which component does the taking. I'll destroy the Button on the instantiated icon so that only the offer list takes offers. I have to make sure "tap CurTaskIcon" in the offer list still takes the selected offer afterwards. The test for this visits the PDA list, opens and closes the offers at -9x-10y, goes back to the PDA list, clicks the marker, and asserts that Data.TaskAll.Count is unchanged.

Guide offers: when a GuideQuest offer is taken, its customer, Data.CharacterD[NumberTurgetInData], should get ControlGamer. The point in Methods where the faction matrix is adjusted, right after the value is clamped to 9, is where I'll call RescueGuideTarget. Its body and exact timing still need a look. To reach a guide offer in a test, I raise GameSettings.Matrix[1, 0] to 3 so the loners trust the hero. I then find the guide offer's index, tap that item, take it, and check both GuideQuest on the last task and the customer's ControlGamer flip from false to true.

Routing: PointAndChar places CharacterMotion._Turget, _TurgetGexName and TargetGex from Gexa.GexLib at Data.TaskAll[_TaskNum].NumberInLib. That value is not tied to the route built just above it from the point's curGexPoint, so the marker and the route can disagree. Where the route's first hex is chosen, I'll set NumberInLib to Gexa.GexLib.IndexOf of that hex, and update the comment below to say so. One edge case is that _TaskNum must index a real task there, and it probably does, since the route is laid for the current task.

The tests should pin these things down. After tapping offer 1, the marker's grandparent is named "1". A double tap adds exactly one copy of the second offer, on map "Kordon", and never the first offer. A guide offer hands over its customer. The PDA marker takes nothing. The route test asserts that TargetGex is "2x-13y" and that _Turget sits at that GameObject's position. Every test ends with NoErrors.